Several source files carry leftover using directives for namespaces they no longer use, and one file spells out a fully qualified type name that its usings already cover. This adds compiler noise and makes the code harder to read. Tidy these up without changing any behaviour.

In the installer's Program file, the usings include System.Net.Security and System.Security.Cryptography, and nothing I can find in the file uses either. The mutex that guards against a second concurrent download is written as System.Threading.Mutex even though System.Threading is already imported. The inventory file imports System.IO.Compression and System.Security.Cryptography without using them. The Release class pulls in System.Collections.Concurrent, System.Drawing and System.Windows.Forms, none of which it appears to need. All of this probably built up as code moved between files.

I am only touching directives and one qualification, so behaviour should stay the same. The mutex name, the created check, and the early return of 3 with its message box remain as they are. Before I drop each using, I still need to confirm that no extension method or attribute in these files depends on it. The test is that the project builds cleanly with no new warnings and the installer still refuses a second concurrent download.